The user record offers nothing the new data vault for the payment matching's credentials needs. The vault must derive each user's slot key from their password plus a per-user salt stored with the user. It must also confirm a typed password before granting or opening a slot, and show users by a readable name.

Today the user entity exposes kBenutzer, cLogin, cName and the like through its get/set helpers, but not the salt column. Nothing on it checks a password either. The vault code needs all three. I add a Guid salt property that reads "iSalt" through get with the same flag other fields use and writes it back as a string. An empty or unparsable value gives Guid.Empty rather than throwing. Callers will probably need to treat Empty as "no salt yet" and create one before deriving a key; that still needs a look in the vault code.

For the password check I use a static scalar count against tBenutzer, comparing the stored cPasswort with lanvaFen.HashFactory.GetHash of the input. That way a caller needs only kBenutzer, not a loaded entity. The display name falls back to cLogin when cName is empty. A test should round-trip credentials through the vault with a fake user row that carries an iSalt, check that the stored bytes do not contain the plaintext, and check that a different password fails to decrypt.